The single-book edition unpacks Cinderella, yet its reading flow still goes to a separate "Lantern" book scene, so reading after the first launch never shows the unpacked pages. The single book should simply be Cinderella, the book that actually ships, and reading should open its pages.

Right now the startup list of scenes that get an empty placeholder registration includes "Lantern" alongside the shelf's book scenes. Elsewhere, "Lantern" gets a book scene with its own "lantern" page list. But SingleBookLoader unpacks Cinderella into the Cinderella cache folder, so a Lantern scene has nothing of its own to read. I could rename the bundled package to Lantern, but Cinderella is the real bookstore asset. So I'm making the single book the bookstore's Cinderella scene. On standalone it switches the Book to the single-book page list, which holds the trial's free pages and the buy page. Other platforms keep Cinderella's normal list.

Once that is done, Lantern no longer exists. It has to leave this placeholder list, bookScenes and the tests. Cinderella stays in the placeholder list. I still need to confirm that the real Cinderella registration runs after the placeholder and replaces it, rather than being replaced by it. The tests should pin down three things. ReadMySelf logs "Loading scene Cinderella" after EuroLoader and stores Cinderella as SceneToLoad. The downloader fetches Cinderella packages. After SingleBookLoader unpacks a zip holding title_left and title_right, reading shows a PagesMesh with exactly those pages.